The local data adapter in the user-role check has a misspelled name, dataAdapterPesonalRole, which is missing an "r" and doesn't match the neighbouring dtPersonalRole. Please fix the spelling so the name reads consistently and is easy to search for. Behaviour must not change.

The method builds a query against dbo.[Пользователи-Роли] for a user ID and role ID, adding an object code filter when iObjectCode is positive. It fills a DataTable named dtPersonalRole through an SqlDataAdapter whose variable is spelled dataAdapterPesonalRole. Then it checks the row count: exactly one row when an object code is given, one or more when it is zero. The misspelling is cosmetic, but it breaks the naming pattern and makes a search for "PersonalRole" miss the adapter.

The fix is a rename to dataAdapterPersonalRole, at the declaration and at the single Fill call. The variable is local, so nothing outside the method refers to it and no other file needs touching. The query text, the connection and the count conditions stay exactly as they are. No new test is needed beyond confirming the project still compiles and the role check behaves as before.